The geometry helpers in the order-charting core (line polygon and dot hit-testing) are cluttered with casts on Point coordinates that add nothing. This makes the code noisy and hides what the real types are. Tidy them so the arithmetic reads plainly and behaves the same.

In DetermineLinePolygon I cast lineStart.x, lineStart.y, lineEnd.x and lineEnd.y to int before assigning them to int locals. The assignment to int locals only compiles without a cast if Point's coordinates already convert implicitly to int, so the casts probably do nothing. In the dot hit test I write (double)p.x-dotCenter.x inside Math.Pow. That cast binds only to p.x, which pushes the subtraction into double, and Math.Pow would widen the argument to double anyway. This is part of a wider sweep through the same namespace that also drops a null cast on FontMetrics, redundant System.Convert.ToDouble calls and int casts on a tier index.

I am dropping the casts and not rewriting the math. The intent is to clarify, not to change behavior. The one edge case is the dot test. Without the cast, the difference is computed in int and then widened, so the results stay identical unless the coordinates are large enough to overflow int, which chart pixels are not. A test should pin down that a point on or inside the radius still returns true, a point outside does not, and the polygon vertices stay the same.